Several method names in the payment and quote forms are misspelled or misleading. There is setDefaltInfo, setNull_MitINfo and setListVew. The TextChanged handler on TB_sum_keshi is also named after a different box. The names should be corrected so callers and designer wiring read clearly, with behaviour unchanged.

In this form, setDefaltInfo resets the payment entry. It clears the number first, so the carry-over query picks up the customer's latest payment. The list form calls it when it reuses an already open Nyukin_Keshi child instead of opening a second one. I rename it to setDefaultInfo and update that caller.

The handler TB_sum_zan_TextChanged is attached in the designer to TB_sum_keshi.TextChanged, not to a "zan" box, and all it does is call set_nyukinZan. That name misleads anyone reading the wiring, so I rename it TB_sum_keshi_TextChanged to match the control and Visual Studio's convention. The designer subscription has to change in the same step, or the build breaks.

The related typos setNull_MitINfo and setListVew in the quote forms get the same treatment, with their call sites updated. Nothing else should reference these names, but I will search the project, including the designer files, to confirm. No logic changes, so a compile plus a quick check that editing TB_sum_keshi still refreshes TB_keshi_zan is enough.